The sanction views for bulk approval (on-duty, leave, permission) build the year's end date with day 31 whatever the end month. For months like June this gives a date that does not exist. They should use the month's real last day.

Right now, after reading EndMonth and EndYear from the year setting, the code turns the month name into a number with MonthValue and concatenates it with "/31/" and the year. For a 30-day month or February, that yields something like "6/31/2024". Any later parse of endDate would either fail or be rejected, probably depending on where it is converted. The comment even admits the string is passed on as written, so nothing downstream repairs it. The cause is simply the hardcoded day. I'll compute the day with DateTime.DaysInMonth, which also handles leap-year Februaries.

DaysInMonth throws if the month or year is out of range. So I guard it: the month must be 1–12 and EndYear must parse to 1–9999. Otherwise I keep 31, so that bad settings behave as they do today instead of raising a new exception. The same pattern sits in the leave, on-duty and permission sanction pages, and they need the identical fix. Tests should pin down June yielding 30, February 2024 yielding 29, February 2023 yielding 28, December staying 31, and an unparseable year or unknown month falling back to 31.